Looking up a printer controller's id by connection string uses a plain prefix match on the controller's interface. So an address like "10.0.0.1" also matches controllers on "10.0.0.12" or "10.0.0.100", and the wrong printer's id can come back. The lookup should match only controllers whose interface is exactly that address, or that address followed by a port or similar separator.

GetGuid walks the controllers and, both in the printer-series branch and in the plain branch, accepts a controller when c.Printer.PInterface.StartsWith(connectionstring, StringComparison.Ordinal). The PrinterDriver overload passes driver.IP straight through, so the prefix test is all that ties an IP to a controller. Because an IP string is a prefix of any longer IP sharing its leading digits, "192.168.1.1" matches "192.168.1.10:9100". In the plain branch the loop breaks on the first hit, so whichever controller comes first wins.

I'll keep the ordinal prefix check but also require a boundary. Either the interface is exactly the address, or the next character is a separator such as ':' and not something that could continue the address. I'm treating letters, digits, '.', '-' and '_' as continuations, so hostnames like "printer" versus "printer-2" or "printer.local" are covered too. I'm putting this in one small private helper so both call sites use the same rule. Parsing out host and port would be stricter, but interfaces may not always be "host:port", and a boundary test changes the least. The comment on the driver overload has to be updated to say this. Tests should check that an exact match and "addr:port" succeed, and that "addr" followed by a digit, '.', '-' or a letter fails. When nothing matches, the all-zero id still comes back as it does today.